When every element of a child collection on a category entity (ComplexNodes, Items, MultipleNodes, SimpleNodes) is deleted, binary serialization writes nothing for that collection. The removals never reach the receiver, so the deleted children stay in place there. Serialization should carry pending removals even when the collection has no items left, so that "delete all" behaves like any other delete.

SerializeFields writes a collection block only when the collection is non-null and its Count is greater than zero. Each block starts with a field id, such as 9 for ComplexNodes or 22 for Items. After that it writes the element count, the removed-ids count, the elements, and then each entry of RemovedIds. The gate looks only at Count. If a user removes the last child, Count drops to zero while RemovedIds still holds the deleted ids, and the whole block is skipped. To the reader the field is simply absent, which probably means "unchanged", so the deletions are lost. The fix is to widen the condition so the block is also written when RemovedIds.Count is greater than zero. The body already handles a zero element count, so nothing inside it has to change. The reader should probably cope with a zero element count followed by a non-zero removed count, but that still needs a look. The same count-only gate appears in the serializers of the other category, event, timeline and common entities, and they all need the identical change. The new condition reads RemovedIds.Count without a null check, while the body guards RemovedIds against null. Whether RemovedIds can ever be null needs checking. A test should clear a populated collection, serialize and deserialize it, and assert that the removed ids arrive. It should also assert that an untouched empty collection still writes no block.